RunPythonScript can hang forever when the Python script writes a lot to standard error. It can also drop the first output lines, and it breaks when the script path contains spaces. Running helper scripts should always return once the script ends, with complete output logged and any script location accepted.

Right now RunPythonScript redirects both standard output and standard error. It only starts asynchronous reading on standard output, and it calls BeginOutputReadLine before p_OutputDataReceived is attached, so lines that come early can be lost. Nothing ever reads standard error. Once the child fills that pipe it blocks on the write, and WaitForExit never returns. The script path also goes into sArguments unquoted, so a path with spaces is split into several arguments.

I'll attach the handler before BeginOutputReadLine. I'll also call BeginErrorReadLine with no handler, so stderr is drained and thrown away instead of logged. I could read stderr synchronously with ReadToEnd, but that runs the risk of a deadlock against stdout, so async draining is the simpler choice. I'll quote the path. After WaitForExit I'll dispose the process, but BLL.instance.p is shared, so I still need to check whether other code reuses it after this call. For a test, I'll have a script write more to stderr than a pipe holds and assert that the call finishes within a timeout. The existing echo test should still see its "args:" line in the log.